The stiffness matrix builders assign a value to a local named `result` and return it on the very next line. This adds noise, and style analysers flag it. I want these builders to return such expressions directly, with no change to the matrices they compute.

In TaperingBendingFlexuralStiffnessMatrixBuilder, two places follow this pattern. The first is the integrand lambda passed to the integration with bounds 0 and ShapeFunction.ElementLength. It builds YoungsModulus * TaperingBendingConstant * B into `result` and then returns it. The second is the end of the method that sums B1.Transpose() * B2 + B2.Transpose() * B1. Neither local is used again or gives any extra meaning, so returning the expression directly reads better and behaves the same. Keeping the names or adding comments would only preserve the clutter. The existing comments already explain what the expressions are.

The same pattern appears in WarpingBendingFlexuralStiffnessMatrixBuilder, with WarpingBendingConstant(x) in place of the constant, so I tidy it in the same way. Other builders probably need a look too. There are no edge cases, because evaluation order and types stay the same. Existing tests should still pass. A test should confirm that the assembled stiffness matrices are numerically unchanged and still symmetric.